The TimeScale samples do not set up the scales and special times their comments describe, and the existing tests do not notice. In the second form, KnTView4 is meant to have one special-time set with a Sunday rule and a Saturday rule, each covering the whole day in its own colour, and that set should be the one the time scale uses. In the main form, KnTView1's medium interval and the week/day units of KnTView2 and KnTView3 do not match the intended layouts. The tests should check these settings so the samples stay correct.

In the second form, every property of a special time is set on a fresh SpecialTimes.Add(null, null) result. That makes ten half-configured entries instead of two complete ones. The set is then only read through "_ = this.KnTView4.TimeScale.SpecialTimeSet" and never assigned, so the time scale probably has no Sunday or Saturday highlighting. I will keep one SpecialTime variable, reassign it for each entry, set Pattern, Target, Start, Finish and Fill.BackColor on it, and assign the set to TimeScale.SpecialTimeSet. In the main form, KnTView1.Medium.Interval goes from 2 to 3. KnTView2 needs week for the medium and small units and day for the small sub-unit, which was the other way round. KnTView3 needs week for large and day for medium, also swapped.

Today the main-form test only checks the large unit and font size of KnTView1, KnTView3.Small.Hidden and the single item in each view. The second-form test checks WindowFit and ViewTopTime. None of these would catch the faults above. For the main form I will assert Medium.Interval equals 3 on KnTView1, and compare the units as small arrays so one assertion covers the whole mapping and shows every mismatch. I keep the Hidden and Items checks.

For KnTView4, I will render each entry of TimeScale.SpecialTimeSet.SpecialTimes as one string of pattern, target, start, finish and BackColor as six hex digits, then compare it with an expected sequence. This checks the count of two, the order and every field at once. The colour is a COLORREF with red in the low byte, so RGB(241, 91, 233) reads as E95BF1 and RGB(0, 0, 255) reads as FF0000. The expected strings must follow that byte order. The test also needs Linq for Select, which is probably already imported.